In the rate-us popup, the contact button only closes the popup and does nothing else. A player who picks a low rating and taps contact expects to reach support, and instead the feedback is simply lost. Tapping contact should open the in-game support contact flow and then close the popup.

Right now the popup wires both `_contactCloseButton` and `_contactButton` to `OnCloseRateClick`. That makes the contact button act as a second close button. The review path does real work in `OnOpenStore`: it sets the ads-disabled preference and opens the store URL before closing. The contact path has nothing like that. The project already has a `ZendeskManager` with a `ContactUs` entry point, and this class gets its dependencies through `[Inject]` fields such as `_gameConfig` and `_blur`. So I will inject `ZendeskManager` the same way rather than reaching for a static or a scene lookup.

I'll add a small `OnContactClick` handler that calls `_zendeskManager.ContactUs()` and then `OnCloseRateClick()`, mirroring how `OnOpenStore` ends. `_contactCloseButton` keeps its plain close behaviour. I still need to check that `ZendeskManager` is bound in the injection container for this popup's context, because otherwise the field will be null. A test should check that tapping contact invokes `ContactUs` exactly once and still closes the popup, and that the contact close button does not trigger `ContactUs`.